Passing an empty report path to the certificate creator does not stop it with "ReportPath not set". The path silently turns into a lone backslash, so the certificate could be written somewhere unintended. An empty path should be rejected like an empty report name.

Right now SetData appends a backslash whenever the report path lacks one, and an empty string lacks one, so it becomes "\". The ReportPath property setter does the same with Path.DirectorySeparatorChar. After that the value is no longer empty, so whatever check produces "ReportPath not set" probably never sees an empty path, and ReportFullPath joins a root-relative directory with the name. A null path still throws in SetData, and the property still ignores null, which is fine.

I'll only add the separator when the path is non-empty. That keeps the plain concatenation in ReportFullPath and leaves an empty path empty for the existing validation. I prefer this to adding a separate empty check inside SetData, because both the method and the property then follow one rule. I need to change both places and update their doc comments. A test should build a ToolCertificateCreator with an empty path and expect "ReportPath not set" from CreateCertificate. The shared FailureOf helper needs an optional path parameter that defaults to the temp path.